The flat purchase-order item list comes back without item data, because the orders in the listing don't carry their items. Creating a new purchase order also runs without the logged-in user's credentials. Both break what users see and do on the purchase-order screens.

The flat item listing loops over each order in pedidoCompras and then over pedido.Itens. The orders in that collection probably come from a list query that doesn't fill in Itens, so the inner loop yields nothing or only partial items. I'll fetch each order again with biz.Get(pedido.ID) and use its Itens instead. That costs one extra load per order, but it reuses the existing full-load path. The other option is to change the list query to include items, which would affect every caller of that query, so I'll leave it alone. Each item still gets a link back to its order, the same as before.

For PrepareNew, the controller builds ralmelio.biz.PedidoCompra without setting Credentials. Other actions already set Credentials = User.GetCredentials(), so this one should too. Defaults that depend on the user, such as the company or branch, probably need those credentials.

Tests should check two things. First, the flat list returns the items of orders that have more than one item. Second, PrepareNew gets the calling user's credentials.